The scene builder only assembles the canvas and the core game objects. It has no place for the other game features, the online services, the market and ads, or the web checks. The object that starts the game is also made in the middle of the game build, before those pieces exist, so it could start with the scene half built. Every part of the scene should be built, and the starter should come last.

Right now the build clears sRoots, calls BuildCanvas and BuildGame, and then activates every root. In between, it checks whether any root holds a Camera tagged MainCamera and calls a MainCamera helper to make one if none does. BuildGame ends with Single<Initializator>(game). That means the Initializator exists before anything built after it. Once I add steps for features, services, market and web, it would sit in front of them. I will declare each new step as a static partial void with a summary naming its file, just as BuildGame and BuildMenus already work. A step whose partial has no body then compiles to nothing instead of breaking the build. For the same reason I make BuildStart a partial. It lives in the game file, finds the "Game" root and adds the Initializator there, and it is called after all the other steps.

I am also dropping the fallback camera. Roots only become active after every step has run, so it seems the game build is meant to supply the MainCamera itself. Before I drop it I still need to confirm that every path really does build that camera, because sounds play at its place. A test should check three things: Initializator is the last thing added, it is under "Game", and exactly one MainCamera-tagged camera exists after the build.